When a map is copied together with its analyses, each copied area colouring should get its own legend in Inhalt, the same as one inserted through the wizard. That legend should be deleted with its analysis, and report pages should leave no stray legends behind. Today the legend is not copied with the analysis.

After a copy, this service computes newComps, the objects in the RunningObjectTable that were not there before. It takes every WindowlessComponent among them and moves each one to the index just after the original in parent.Childs. That works while the only windowless components a copy creates are the copies of the element itself. I am now making copying bring content legends along. CopyHelper.GetDependencyManagers gains the NodeManager's ContentContainer, so a copied analysis brings its Inhalt legend with it. That legend is probably also a WindowlessComponent, so it would be pulled into the sheet's parent. To prevent that, I only move new components whose Parent is already this parent.

Elsewhere, the report page release has to remove copies that live in the ContentContainer from that container and not from NodeManager.Items. Tests should check four things: pasting the map into the same document and into another document gives each analysis exactly one legend; that legend survives a save and reload; it is deleted with its analysis; and releasing a report page leaves the Inhalt items unchanged.